The Control Center's Project dialog lets the user pick Load, Save or Clear, but the choice has no effect. Loading from a removable disk should replace the panel's project, unpack and register its fonts and drivers, and start the project when "Load and Run" is set. A disk with no project should say so and leave the old project in place. Save should copy the project to the disk, and Clear should empty the run folder. These paths need automated tests that run against temporary folders, not the real device paths.

The test helper file has a timer-based OnDialog<T>. It waits for any visible form of type T and runs an action on it. That is enough for simple dialogs. But the upload dialog becomes visible before it knows whether the disk holds a project. Its "No project found" text and its Cancel button (button1) only appear on a later timer tick. A test that grabs the form as soon as it is visible would read an empty display and click a hidden button. So I am adding an optional ready predicate to OnDialog. It defaults to null, which keeps every existing caller working, and the action fires only once the predicate holds, for example once button1.Visible is true.

The project tests also need some setup helpers. NewDir gives each test a folder under Root with a GUID suffix, so the disk folder and RunPath never collide between tests or runs. WriteProject writes a shell script as Panel.exe that writes a marker file, then marks it executable with chmod, so "Load and Run" can be checked by seeing whether the marker appears. That probably assumes the tests run on a Unix-like host. WritePak builds zip archives whose entries hold their own names, and that is enough to check the unpacked paths. WaitFor polls for the marker up to 100 times at 50 ms, because the project is started as a separate process and the test cannot wait on it directly.

The tests should pin down several things. A load must remove the old files, unpack Data.pak into Data, CE.pak into the run root and Recipe.pak into Recipe, log the font and driver registration, and start the project. A disk with no project must show the exact message and keep old.txt. Save must replace stale files on the disk, and Clear must empty RunPath but keep the folder itself.